The recruitment message builder in HeroInfo puts each message into a local variable and then returns it on the next line. This adds noise without making anything clearer. The method should read more directly and return the same message text it returns today for ruled and unruled castles alike. It belongs with a small cleanup of redundant locals elsewhere.

In the method that builds the recruitment notice there are two message paths. When the castle is not ruled by the player, the message starts with "My lord" and says "Castle <name> has recruited <hero>!". In the outer else branch, the message names the castle's lord, via GetLordInfo on heroLordIdentifier, as the one who has recruited the hero, ending with ".". In both paths the string goes into a local named message that is returned right away. The local does nothing. I will return each expression directly and keep the concatenation as it is, so the text stays the same character for character, including the newline and the ending punctuation.

The player-ruled branch, which returns a random item from messageList, stays as it is. The lookups through MapController.Current.gameInfo are evaluated in the same order as before, so any failure on a missing key behaves as before. The same cleanup also removes an unused pathTo local in CastleInfo. A test only needs to check that both branches still produce the same strings.